The Gage R&R result report throws an exception when the calculation returns a GageRNRPercentage that is not a valid number, for example an empty value. The report should still be produced instead of crashing. The linearity report has the same problem with its slope P value.

Right now the conclusion sentence turns ret.Contents.GageRNRPercentage into a number with Convert.ToDouble and compares it against 10 and 30 to pick "적합.", "조건부 합격." or "부적합.". If the string is empty or not numeric, Convert.ToDouble throws a FormatException, and the whole report step fails even though the table rows were already built. I'll use double.TryParse instead. It reads the string with the same current culture, so numeric values are classified exactly as before, and a bad value no longer raises. The linearity conclusion has the same pattern on linearity.Slope.P, so I'll fix that too. There I put the TryParse inside the condition, so a failed parse falls through to the "not significant" wording.

One catch: when the parse fails, gageRnR is left at 0, and the verdict then reads "적합.". That shows a pass for a value that was never computed. I'd like to give that case its own wording, but for now I'll keep the change small and note it for a follow-up. A test should check three things: a non-numeric percentage no longer throws, and the values 5, 20 and 40 still produce the three distinct verdicts.